In the item-tapped handler that loads a source's articles, the local names are misleading. The tapped source is called `list`, the request helper is `DATA` in capitals, and the response is `returnView`. I want them renamed to say what they hold, so the handler is easier to read and maintain, with no change in behaviour.

The handler casts `e.Item` to `sources` and builds a `Utilities` from `RN_Constants.GetArticle` using the source's id. It awaits `sendRequest` through `Task.Run` and deserializes the result into `RN_Articles` on the shared `ArticlesViewModel.instance`. Then it sets the article list and a title that joins "Science and Nature - " with the source's name, and pushes the `Articles` page without awaiting. The names get in the way. `list` is a single source, not a list. `DATA` reads like a constant. `returnView` is a response, not a view. I'll rename them to `value`, `u` and `results`.

This is only a rename inside one method, so the cast, the await, the deserialization, the title text and the unawaited push stay as they are. I'll keep the existing comments about awaiting and about the page being filled through the shared view model. No other file should need changes, since these are locals. A quick check that tapping a source still fills `ArticleList` and the title is enough.